The tests check the same behaviour in more than one place, so they are longer than they need to be and harder to maintain. The click-throttle test is one case: its checks repeat each other. Trim the repeats so each behaviour is pinned once, without losing any coverage.

TimeAndThrottle currently checks the date helpers, then calls CanClick('a', 0.25) twice and CanClick('b', 0.25) once in the same frame, expecting true, false, true. After that, a loop calls CanClick('k', 0.25) five times, calling Host.Step(0.125f) after each call, and expects true false true false true. The loop already shows an early click being refused. It also shows that a refused click does not restart the interval: the refusal at 0.125 still lets the click at 0.25 through. So the second 'a' call repeats what the loop covers. The 'b' call only shows that keys are independent, and the loop can show that as well.

I keep a single CanClick('a') in the first assertion. The loop's first 'k' call runs before any Host.Step, in the same frame as the 'a' click, so its true result proves that throttling is per key. I note that in the comment so nobody later drops the 'a' call as unused.